When a lookup query in the user service matches no records, the method that builds a JSON object from the first result row throws an exception instead of returning. It should return an empty JSON object in that case, so callers can tell "not found" apart from a failure.

Two methods here run a SQL query through _condb.GetData, then loop over dataTableUser.Columns and copy each column's value from Rows[0] into a JObject. The loop depends only on the column count. A query that matches nothing still returns a DataTable with columns, so Rows[0] is read on an empty table and throws. That turns a normal "no such record" result into an exception.

The smallest fix is to add a Rows.Count > 0 check to each loop condition. With no rows, the loop body never runs and the method returns an empty JObject. Wrapping the loop in an if, or returning early, would do the same. Putting the check in the condition keeps both methods almost unchanged and keeps them alike. Callers that check for specific keys probably need a look, since they now get an empty object rather than an exception. A test should run each method against a query that returns zero rows and expect an empty JObject. With one or more rows, it should still map only the first row.